When one sound object is disabled or destroyed, every other object playing the same FMOD event goes silent too, because all instances of that event are released at once. Disabling or destroying an object should stop and free only that object's own sound. Other objects using the same event should keep playing unaffected.

Right now OnDisable and OnDestroy stop `_sound` immediately and then call `_eventDescription.releaseAllInstances()`. The existing comment already admits the problem: that call frees every instance created from the description, not just this object's. So two objects that share an event interfere with each other, and toggling one kills the other's audio. The fix is to release only the instance this object owns, by calling `_sound.release()` in both places. OnDisable still saves the parameter values into `_paramsValue` before stopping, because OnEnable builds a fresh instance. I will reword that comment so it refers to release rather than releaseAllInstances.

I also want to mark the instance for release right after it is set up in OnEnable, once it is attached and the parameter count is read. That way FMOD can free it when it stops instead of it leaking. I still need to check that this early release cannot destroy the instance before it gets played, and that the later release calls on an already released instance are harmless. A test should run two objects on the same event, disable one, and confirm the other keeps playing. Re-enabling the first should restore its saved parameter values, and instances should not pile up.